The shared display data types (PointL, Rational, Region2D, SourceModeInfo, TargetModeInfo and similar) live in a namespace whose last segment is `Type`. Inside the Solvimex.Display namespaces, a bare `Type` then probably resolves to that namespace rather than to System.Type, which makes new code awkward to write. I want the data types namespace renamed to `Solvimex.Display.DataType`, with every consumer updated, including the registry-backed display storage. Saved and loaded display layouts must behave exactly as they do now: same registry value names, same defaults, same results.

The registry storage class, StorageRegistryKey, implements IDisplayStorage. It rebuilds a path's SourceModeInfo and TargetModeInfo from registry subkeys. For each field it reads a value such as "Width", "PosX", "GridY", "hSyncFreqN" or "ActiveSizeX". If the value is missing, it falls back to the current value in pathinfo. The file imports `Solvimex.Display.Type`, and it also spells out `Solvimex.Display.Type.PointL`, `Solvimex.Display.Type.Rational` and `Solvimex.Display.Type.Region2D` in full when it builds those structs. So both the using directive and the inline qualifications depend on the old namespace name.

The underlying problem is the name itself. A namespace called `Type` sits directly under Solvimex.Display. Any code nested in Solvimex.Display therefore probably finds that namespace before System.Type when it writes a plain `Type`. I am introducing code that does a lot of interop and reflection-style work, such as Marshal.SizeOf(typeof(...)). Living with that shadowing there would mean qualifying System.Type everywhere. The new CCD and Legacy device files and the new tests are written against `Solvimex.Display.DataType`. This file has to move with them or it will not compile once the old namespace is gone.

The code suggests other fixes. I could add a using alias in each affected file, or qualify with `global::` wherever the conflict bites. Both leave the trap in place for the next file someone writes. Renaming the namespace once removes the cause. In this file I keep the fully qualified constructor calls and only change the prefix. Shortening them to bare `PointL` and friends would work with the using directive, but I want this to be a pure rename with nothing else to review.

Nothing about the behaviour should move. The registry value names, the default-from-pathinfo fallbacks, and the `(UInt32)(int)` and `(Int64)` casts stay exactly as they are. The same goes for the ColorFormat and ScanlineOrdering casts and the "Cannot Open Registry" exception. The types are the same structs under a new namespace, so their field layout and constructor signatures do not change. Values already persisted in the registry remain readable.

The existing comment says each subkey handle is closed before the variable is reused, and that on an exception the currently open one is not closed. That handling is outside this rename and stays as it is. Before I finish, I still need to check two things. Every other file that imports or fully qualifies the old namespace has to be updated, and that includes the write side of this storage class if it sits in another partial file. Nothing may refer to the old name through reflection or serialized type names, since a stored assembly-qualified name would break silently rather than at compile time.

The first check is that the whole solution builds with the old namespace gone. Beyond that, a test should round-trip a DisplayPathInfo through this storage and pin down the behaviour. It should set position, grid, sync rationals, active and total sizes, video standard and scanline ordering, save them, load them into a path with different values, and assert every field matches. A second case should leave some values absent and confirm that the loaded mode keeps the fields pathinfo already had.